In the plugin view model, a few names read poorly. The download method keeps its progress handler in a single-letter local, which says nothing about what it holds. The private callback that updates the progress bar during uninstall is named as if it published a "process" rather than progress. Please give these clear, accurate names so the code is easier to read, with no change in behaviour.

The download path builds an InstallationProgressHandler with the EventAggregator, the launcher module, the Plugin and ProgressSender.ProductInstallation. It then calls DownloadFilesAsync on it with the version, "Download", the zip file type, "Plugins" and the cancellation token. The local is just `p`, which forces a reader to look back to see what it is. I'm renaming it installationProgressHandler. I'm keeping the inline construction rather than pulling it into a field or helper, because the handler is used once and the surrounding comments already explain how its events are filtered.

The uninstall flow passes PublishProcess to a ProgressStatus given to _pluginService.UninstallPlugin. That method only sets ProgressValue from the byte and clears IsIndeterminate. Its summary already says the message and busy flag are dropped, so "Process" is misleading. I'm renaming it PublishProgress and updating the one call site in UninstallComponent. The method is private, so no other file should reference it, though I'll grep the project to be sure, including XAML and any reflection-based binding.

Behaviour must stay identical: same arguments, same ContinueWith continuation calling FinishOperation(false). Existing tests for download and uninstall progress should pass unchanged. If I add one, it should check that uninstall progress updates ProgressValue and sets IsIndeterminate to false.